The method that creates the acquisition data provider uses a throwaway local variable that is declared null, assigned on the next line, then used once. It also mixes tab and space indentation. The creation should read as one clear statement that behaves exactly as it does now.

Right now the method gets the RalneVan app and declares new_acqFactory as an IFactory set to null. It then assigns app.AcqFactory to it on a separate line and calls CreateMultiInstance on it to build an LVBasicAcqDataProvider with arguments 0 and null. The local adds nothing. It is never null-checked and never reused, so it is just noise, and its indentation doesn't match the lines around it. I'll call CreateMultiInstance directly on app.AcqFactory and cast the result into lACQ, all in one statement.

Behaviour stays the same. AcqFactory is read once either way, and if it is null the call throws a NullReferenceException at the same point. I'm keeping the separate lACQ declaration and the comment below it about the buffer size of 1, since the rest of the method relies on them. Nothing else references new_acqFactory, so nothing else needs to change. No new test is needed beyond confirming the provider is still created and still delivers data.